The sale bill list report opens under an old, inconsistent report code, while the ReportCode enum is being moved to descriptive English names across the account manager. This form must point at the renamed code so it builds and still opens the right bill list report.

This form fills `_oETCData[0]` with the unit label, built from `lblUNIT` and `dcObj.FC_TYPE` in "VND/..." form. It then calls `SetReportData` with short-date strings for `dtFrom` and `dtTo` and `ValvaVio.ReportCode.AM_REPORT_71_SALE_BILL_LIST`. The `ReportCode` enum is getting consistent descriptive names. Other forms are moving in the same way: `_31_손익계산서` becomes `IncomingStatement`, `ReportCode_030` becomes `BalanceSheet`, and `R_BILL` becomes `BillApprInfo`. Once the old member is gone, this call will not compile.

The fix is to swap only the enum argument for `BillListExcel_frmBillList`. The date handling, the unit label and the catch block stay as they are. I am choosing a plain rename over keeping an alias for the old member, so the old names cannot creep back in. I still need to confirm that the new member maps to the same report layout the old one did. A test should open this report for a date range and check that the sale bill list renders with the right period and unit header.